The scene-building code has to remember to mark colliders as triggers by hand after creating each pickup, destination, money bundle and car-start zone. Each spot repeats the same step, and a zone that misses it becomes a solid wall that the car bumps into instead of a zone that fires its event. I want trigger zones to be set up the same way every time without each call site adjusting the collider. I also want the end-of-game button setup written so it is easy to read.

Right now every trigger zone is built with Solid and then gets a follow-up step: GetComponent<Collider>().isTrigger = true. Sometimes this is chained onto the Solid call, sometimes it sits on a separate line through a local such as school or trigger. For moneyBundle the step is chained after AddComponent<MoneyScript>(), which makes it harder still to spot. The same step is copied across Pickup, Destination, moneyBundle and moveCarNow2. Any new zone that skips it quietly turns into a solid obstacle.

I'm taking the per-call-site collider tweak out of the scene code. The other changes I'm making move the trigger setup to a single place, probably next to where the collider or the zone's behaviour is created, so Scenes only says what it wants built and where. I still need to confirm that Pickup and Destination get trigger colliders from that new place, because they carry no script of their own. The school variable is still assigned after this, so I should check whether anything later uses it. In the end screen, the foreach over the two button names uses a ternary to choose the x position. Two explicit Gui calls, one at 0.45f and one at 0.6f, both at y 0.6f and both given GameWin_Click, say the same thing more plainly.

A test should load each scene and check that the Pickup, Destination, moneyBundle and moveCarNow2 colliders are still triggers. It should also check that moveCarNow on moveCarNow2 still has the flagName "startnow2". Finally, it should check that HomeBtn_Gm and MoreGameBtn_Gm each exist once, at the same positions as before, each with one GameWin_Click.